The loop variables and one parameter in this vocabulary-document view model have inconsistent, misleading names. A parameter named like the private field `_Language0Strings` shadows that field, even though the method checks any synonym list. The loops over `WordTextModel` items use `wtwa` or `word_text_view2`, and these don't match what they hold. This makes the code harder to read and invites mistakes, such as someone touching the field when they meant the argument. I want the names made consistent and descriptive, with no change in behaviour.

`ListHasWord` takes an `ObservableCollection<WordTextModel>` whose parameter is named `_Language0Strings`. That is the same name as the class field, so inside the method the parameter shadows the field. The method is generic, though: it returns true if any entry's `Text` is not null or whitespace, and it is probably called for both language lists. The name implies otherwise, and a future edit could easily reach for the field by mistake. Elsewhere, the properties that build separator-prefixed strings from `Language0Strings` and `Language1Strings`, the save path that builds the "*"-prefixed stored form, and the speech method that appends each text to a `StringBuilder` all iterate `WordTextModel` items. They use `wtwa` or `word_text_view2`, while `ListHasWord` already uses `wtm`. Those other names are unclear and don't match the type.

I'll rename the parameter to a neutral `strings` and settle on `wtm` as the loop variable everywhere, since that is the convention the code already uses in one place. I could give each loop a more descriptive name per language, but that adds nothing. The loops are tiny and the collection name already says which language is involved. A single short, type-derived name keeps them uniform.

None of this touches behaviour. The concatenation order, the separators (`WordUnit.SynonymSeparatorString` and "*"), the whitespace check, and the `_DocModel.Speech` call all stay as they are. Each new name is local to its method or loop, so nothing outside needs updating. The parameter rename can't break callers that pass the argument by position. Any named-argument call would still need a check, though that is unlikely. I do need to confirm that `wtm` doesn't collide with another local in the enclosing scopes. Each loop declares its own variable, so sibling loops reusing the name is fine.

Existing tests should keep passing unchanged. If any are missing, it's worth pinning down three things. The combined-string properties should produce a separator before every synonym. The stored form should be "*a*b" for synonyms "a" and "b". `ListHasWord` should return false for a list containing only whitespace entries and true when at least one entry has real text.